Loading the detail lines of a sales order or a sales invoice into the form brings quantities, unit prices, discounts-as-amount and line totals back as text with thousand separators instead of numbers, so any value of a thousand or more is hard to use as a number later in the form. Searching for an item by a name that contains an apostrophe breaks the item list filter. The edit count can also carry over from an earlier transaction when the current one has no edit history. These values should be correct numbers, apostrophe searches should work, and the edit count should start fresh per transaction.

Right now the two detail loaders read different views, and both wrap money columns in MySQL format(...,0). The sales order query formats qty, hargasatuan, potongan and hargatotal; the sales invoice query leaves qty alone but formats the other three. format() returns a string with group separators, so a price of 1250000 comes back as "1,250,000". The reader then feeds those strings into the grid, and the form probably recalculates totals, tax and discounts from the grid cells and writes them back. A comma-grouped string does not parse cleanly as a number, and how it parses can depend on the machine's culture, so totals from any line of a thousand or more can come out wrong or fail.

I want the database to hand back raw numeric values and leave display formatting to the grid. I'd rather not parse the formatted strings back in C#, because that trades one culture-sensitivity problem for another and duplicates work. So I drop format() from both selects and select the columns directly, keeping every other column and the order of columns the same so the reader's index-based reads still line up. The grid columns probably need a display format so users still see separators; I still need to check whether they already have one, since until now the text arrived pre-formatted.

In cari_barang the search word goes straight into ActiveFilterString inside single quotes, after spaces are turned into % wildcards. An apostrophe in the text, as in an item name with a possessive, ends the literal early and the filter expression is malformed. Doubling single quotes is how that filter syntax escapes them inside a string literal, so I chain that replace after the space replace; the order doesn't matter since the two replaced characters are different.

For the edit count, the code queries jumlahedit from xyz for the latest row of the transaction, and the value goes into Koneksi.editan. That is a shared static, and when no row exists for this transaction the previous value probably stays put, so a first edit of one transaction inherits the count of another. Resetting editan to 0 just before the query gives a correct starting point whether or not a row comes back. I should check how the code after the query reads the result, in case it also treats a null jumlahedit specially.

Tests should load a sales order and a sales invoice with lines at or above a thousand in quantity and price and confirm the grid holds numeric values and the recomputed totals match the stored ones; search for an item whose name contains an apostrophe and confirm the list filters without error; and edit a transaction with history, then one without, checking the second starts from zero.